Sending an object by mail fails in two ways. If the one selected object has no mail context to offer, the action crashes instead of opening an empty mail. If several objects are selected, their attachments end up in the recipient list and are not attached. Both cases should just work.

In sendByMailAction_Execute, the single-object path (a DetailView, or a ListView with exactly one selection) calls GetMailContextInfo on the current object and uses the result as it is. An object may return null, for example a Gadget with no Name. In that case mci stays null and mci.OpenMailInClientApp() throws. I'll fall back to a fresh MailContextInfo with the null-coalescing operator. The action then opens an empty mail rather than failing, and I don't need a separate null check before the call.

The multi-selection loop has a copy-paste slip: mci2.Attachments is added to recipients. I'll gather attachments in their own list and assign them to mci.Attachments next to Recipients. A new list matches how recipients are already collected and keeps the two apart.

A test should execute SendEMail on a detail view whose object returns null and check that no exception occurs. Ideally a second test selects several objects with attachments and checks that the attachments are exported and the recipients are not polluted.